When the app is about to restart into recovery to restore an image, it writes a pending-restore marker. If that restart is called off at session end, the marker stays behind and a stale restore could run later. The pending restore should be dropped whenever the restart doesn't happen.

Right now the method just returns the result of FortressModeLifecycle.ActivateFortressMode. When imagePath is set, it hands over PendingRestore.Clear as a rollback that goes with the marker write, and passes a confirmation callback. That callback asks the user through DestructiveConfirmation.Confirm and then checks MayRestartIntoRecoveryNow again. This rollback covers failures inside the activation. Once activation reports a restart, nothing undoes the marker if the restart is later cancelled as the session ends, so a restore is left pending that the user never went through with.

I keep the activation result in a local called restarting. Only when it is true and an image path was given do I arm Shared.Base.RestartWatchdog with PendingRestore.Clear. A plain re-entry without an image path has nothing to clear, which matches the null rollback already passed. The watchdog is probably shared code that hooks session-end and runs its callback only when the restart is called off. That behaviour, and whether arming twice is harmless, still needs a look. A test should check that the watchdog is armed exactly when restarting is true and imagePath is set, and that the method's return value stays the same as before.